The direct-offer code in ContractService still refers to its options and logger by old names that no longer match what the service actually holds, so it does not line up with the rest of the class. It should use the service's current dependency names and keep the same behaviour. Which relations get direct offers, when offers expire, and what gets logged must all stay exactly as they are.

Today the direct-offer pass reads relations that are not dormant and whose Loyalty is at least o.DirectOfferMinLoyalty, ordered from highest loyalty down. It then filters them in memory for live companies, busy clients and DirectOfferDue. Each offer gets OfferExpiresUtc set to now plus o.DirectOfferHours, and the pass logs through logger. The injected options and logger are probably now declared under different names in another part of this partial class, so `o` and `logger` no longer resolve. The sibling services are getting the same kind of alignment, for example CharterBoardService moving to _clientLife, _clientMoney and _logger, and TripService to _saves, _money and _charter.

I'll point the references at `options` and `log`. I won't add alias fields that keep the old names alive, because that would leave two names for one dependency. Nothing about the logic changes. The comparison stays >=, the sort stays descending and the expiry arithmetic is untouched. Other partial files of ContractService still need a look for any leftover `o` or `logger`. A test should pin down three things. A relation exactly at the minimum loyalty still gets an offer. The expiry equals now plus DirectOfferHours. The offer log entry is still written with the contract key, the company and the loyalty.